The game-over screen shows a made-up best lap time for the player. It is a random value, not the player's real fastest lap. It should show the player's actual best lap, formatted like the other times, so that race results are honest and can be tested.

When GameManager fills the player's GameoverInfo, it is the last slot, after every opponent. It sets totalElapsedTime from userRoVScript.elapsedTime. For bestLapTime, though, it formats a Random.Range(85,120) value. The driver name and elapsed time are real, but the best lap is noise that changes every run. The player's RankOfVehical already carries a bestLapTime. The fix is to pass that value through the same timer.getFormatedTime formatter. This matches how elapsed time is handled. It is better than computing laps again in GameManager. I still need to check how bestLapTime is set when no lap has been completed, because its starting value would then appear on screen.

The race game-over test in RaceTests should pin this down. It should check that over.bestLapTime[0], the player's row next to "Player1", equals the formatted bestLapTime from the Car's RankOfVehical component. It should use the same uIManagerScript.timer formatter, so the test does not depend on a fixed string format.